Several pages (sensor pages, graphs, features and a top-level view) register their "ReloadPage" handler twice: once when the page is constructed and again each time it appears. That is redundant and makes the subscription's lifetime hard to follow. A page should listen for reload requests only while it is on screen, with one clear place that sets this up. The same cleanup applies to every page that uses this pattern.

Right now the constructor subscribes to "ReloadPage" inside its try block. OnAppearing then unsubscribes and subscribes again with an identical handler, all wrapped in its own try/catch that reports to Crashes.TrackError. The handler clears loadCompleted and queues buildPage on the main thread. A comment there says OnDisappearing removes the subscription, so the constructor copy matters only before the first appearance. In that window a page that is built but not yet shown rebuilds on a reload message, and it never needs to. I am keeping one subscription, in OnAppearing, and dropping the constructor copy. I also drop the defensive Unsubscribe and the try/catch. Subscribe is unlikely to throw, and that catch would never see exceptions from the handler anyway, because they are raised later when a message is sent. The handler body and its comments stay the same.

This only works if every OnAppearing is matched by an OnDisappearing that unsubscribes. Otherwise MessagingCenter would register a second handler for the same page, and buildPage would run twice per message. I need to check that pairing on each affected page, including the pages not covered here. A test should pin down four cases: a constructed but not yet shown page ignores ReloadPage, an appeared page calls buildPage exactly once per message, a disappeared page ignores it, and after reappearing there is still only one call.